The test that pays a supplier's invoice with a cheque checks the cash voucher, the bank book entry, the payable's balance and the journal entry. It never checks that the cheque can be viewed on screen. A regression where the cheque query form fails to open, shows an error message, or leaves out the cheque's document number would go unnoticed. The test should also open the cheque query view for the resulting bank book entry. It should confirm that the form opens without messages and that its detail shows the cheque number.

Right now UnEgresoConChequePagaLaCuentaPorPagar records a disbursement with a cheque. It loads the single LibroBanco row linked to the cash detail through LibroBancoPorDetalleLibroCaja's ConsultarPorLibroCaja. It asserts the document type, a 0.00 debit, a 120.00 credit and the number "000123", then moves on to the journal entry. The persisted data is covered, but frmConsultaCheque, the Winforms view a user opens for that same bank entry, is not. It can break without any test failing.

I want to construct frmConsultaCheque with banco.LibroBancoId right after the bank book assertions, since that row is already in hand. I'll wrap the construction in the existing Mensajes helper and assert the result is empty. Opening the form probably runs queries in the constructor, and any failure there would surface as a message box rather than an exception. I'll assign the form to a local inside the lambda and then dispose it with a using block so no window handle leaks between tests. Inside that block I'll read the lblDetalle control through the existing Campo helper and assert its text contains "Documento: 000123". A contains check ties the view to the same cheque number already asserted on the data, without pinning the rest of the label's formatting.

This needs a System.Windows.Forms using for Form and Control. I should also update the test's summary to mention that the cheque is checked in its view as well. Nothing else in the file needs to change.